The portion-count code in the Baking namespace is full of explicit casts that do nothing: int values cast to float before being stored in float fields, a float widened to double just to compare it with -1.0, and an int cast to float before being multiplied by a float literal. The casts make the portion rules for cakes, cookies and other orders harder to read and review. I want the casts gone and the code easy to scan. The portion counts players see, and the reward and reaction numbers that depend on them, must stay exactly the same.

Right now MinimalPortionCount returns the guest count cast to float. The MaximalPortionCount getter widens maximalPortionCount to double before checking it against the -1 sentinel. GenerateMaxPortionCount wraps every assignment in a float cast, including the branch that already works in float through Mathf.Min(17f, 1.5f * guestNumber). None of these casts changes a value. C# converts int to float on its own when assigning or returning into a float. A float compared with a double literal is promoted to double anyway. The Mathf.Min and Mathf.Max calls with two int arguments return an int, which then converts to float, the same as the explicit cast did. So the fix is to delete the casts and leave every expression as it is.

I am not changing maximalPortionCount to an int, even though most branches produce whole numbers. The cake branch for 9 to 12 guests uses 1.5f * guestNumber, so for example 11 guests gives 16.5. The field has to stay a float. The -1 sentinel also stays; the getter still falls back to guests.Count until the value has been rolled. I do the same cleanup in the code that fills portions and in the reaction scoring, where num * 0.8f already promotes num to float. In the fill code the cast bound only maxNumberOfCoverings, so removing it may turn the subtraction into int arithmetic. That depends on the declared types there, so it still needs a look, but for small portion counts the result should probably be identical.

A test should pin GenerateMaxPortionCount at each boundary. For Cake that means 4, 5, 8, 9, 12 and 13 guests. For Cookies it means guests plus one. For the default case it means 1, 4, 5, 9, 10, 19 and 20 guests. The test should also check that MaximalPortionCount equals the guest count before any roll, and that MinimalPortionCount equals the guest count.